The DICOM messaging code names the same things in several different ways. For example, "data set present/absent" appears as constants on Message in some places and as enum members with other names in others. The command-group-length tag also goes by more than one name, and the Q/R level enum is referred to by a short name that depends on what is in scope. I want every service, starting with the C-MOVE one, to use a single agreed name for each concept. The goal is code that reads consistently and keeps compiling as the shared Message and dictionary types are tidied up, with no change to what goes on the wire.

This class builds and parses C-MOVE messages. MoveResponse and the failed-UID response create a Message, passing Message.DATASET_NOT_PRESENT or Message.DATASET_PRESENT as the data set type. They merge the caller's status elements into the command set, then add a group length element tagged VrDictionary.Tags.GroupLength0, then sort. The receive path treats a message as complete at the CommandSetLast fragment when curMessage.DataSetType equals DATASET_NOT_PRESENT. The virtual MoveRequest overloads take Enums.LevelType by its short name. Elsewhere the same ideas show up as DataSetTypeId, DataSetValue, CommandGroupLength and so on. That inconsistency is the real problem. It is also why a rename in the shared types breaks several services at once.

I'm settling on one vocabulary. The data set field comes from the Message.DataSetId enum, cast to ushort because the constructor and DataSetType are ushort. The group length tag is VrDictionary.Tags.CommandSetGroupLength. The level type is written out in full as Meltavex.Common.DicomData.Enums.LevelType, which probably avoids an ambiguity between more than one Enums type visible from this namespace. I could keep the old constants as aliases, but that would keep two names alive for one thing, which is exactly the drift I'm trying to stop. So every call site here moves over. The sibling C-MOVE, C-FIND, cancel and storage classes need the same treatment. Any subclass overriding MoveRequest or SupportsLevel should still match, since the fully qualified type presumably names the same type, but I'll confirm that by building.

The main edge case is numeric equality. DataSetId.NotPresent and Present must carry the same ushort values the old constants did. If they don't, outgoing messages would mislabel their data set, and the receive check would stop recognizing command-only responses, so those messages would never complete. I still need to check the enum definitions against the old constants. Likewise, CommandSetGroupLength must resolve to the same tag as GroupLength0, so that sorting still puts it first in the command group. The ordering matters too: the group length is added after the status elements so it covers them, and that order stays as it is.

A test should build a MoveResponse with a small status list and check three things. The data set type field holds the value for "no data set". The first command element after sorting is the command set group length. Its value equals the encoded length of the remaining command elements. The failed-UID variant should be marked as carrying a data set. On the receive side, a CMoveResponse whose data set type means absent should complete on its CommandSetLast fragment without waiting for data.